The shared enums this code relies on have had members renamed. That covers the parameter-change kinds, the pop-up button sets, the frequency weightings, the state-machine states and the confirmed-change kinds. This file still uses the old names, so the application no longer builds against the updated definitions. It should compile again and behave exactly as before. Parameter handlers should still react to value changes, the confirmation dialogs should still offer the same OK/Cancel and Yes/No choices, and the flat weighting should still be used when no frontend is present.

This file is mostly a set of parameter-changed handlers. Most of them switch on eventArgs.Part and act when the part is a new single value, some also when it is a new value list. Most run the frontend update or the sound-recording reconfiguration in that case, and some wrap it in ConfirmChange(ConfirmedChange.SoundRecording) and ActionsBeforeChange. One handler tests the part with a bitwise AND against ParameterChange.NewValue and returns when the result is zero. Elsewhere the file raises confirmation dialogs through model.QueryUser with PopUpButtons.OkCancel or PopUpButtons.YesNo and checks for PopUpAnswer.Cancel. When setting up display buffers without a frontend, it falls back to FreqWeight.Linear for the peak and CPB weightings.

The shared definitions have been renamed, so these references no longer resolve. The single-value change kind is now ParameterChange.Value. The button sets are now OkAndCancel and YesAndNo. The flat weighting is FreqWeight.Z, the usual name for zero weighting. The sibling files show the same sweep, with States.Suspended becoming Stored, PopUpSeverity.Informational becoming Information, and several ConfirmedChange members renamed. This file only needs the parameter-change, button and weighting names updated. ConfirmedChange.SoundRecording, PopUpSeverity.Warning and PopUpSeverity.Information are left untouched here, and ParameterChange.NewValueList keeps its name.

I'm doing a straight rename and nothing more. I could add compatibility aliases in the enums, or introduce a helper to replace the repeated "Value or NewValueList" case pairs. But the shared types have already moved, and these handlers differ in what they do per case. Folding the handlers together would mix a behaviour change into what should be a purely mechanical update. Keeping each switch exactly as it is, with only the label renamed, keeps this easy to review.

A few spots need more care than a textual swap. The bitwise test only works if ParameterChange is still a flags enum and Value still has a distinct non-zero bit. I still need to look at the new definition to confirm the numeric value did not shift. Otherwise that handler could silently start ignoring changes, or reacting to the wrong ones. Likewise I need to confirm that FreqWeight.Z means what Linear meant, and is not a different curve that merely sits in the same slot. It matters that the fallback in this file stays the flat weighting. The logging setup in another file uses a separate "no weighting" member as its fallback, and those two defaults should stay distinct rather than be unified by accident. Also, the handlers that only handle the single-value case must not gain the list case.

Beyond this file, every other consumer of these enums needs the same treatment. The sibling files are already being updated. Anything else in the project, such as UI bindings, serialization of enum names, or localization keys built from enum names, probably needs a search as well. If any of these enums is persisted by name, old stored values may no longer parse, and that still needs checking.

For tests, the first bar is that the solution builds. Beyond that, I want a test that raises a parameter change of the single-value kind on one of these setup parameters and sees the frontend or recording block updated. A second test should raise an unrelated part and confirm the handler using the bitwise check returns early. The dialog paths should present OK/Cancel or Yes/No, and a Cancel answer should still abort. Where the reset-measurement warning is shown, that means ConfirmChange returns false. Building display buffers with a null frontend should apply the Z weighting to the peak and, for the CPB template models, to the CPB outputs.